In ShapeCropper's crop routine, the rectangle-intersect step uses an extra alias of `shapes` and vaguely named locals (`shapes2`, `name2`). This makes the logic harder to follow. The code should read clearly while behaving exactly as it does today.

Right now the method copies `shapes` into a local `shapes2` and uses only that alias. It adds a rectangle sized to `rect`, stores the rectangle's name in `name2`, and unlocks its aspect ratio. It returns null if `shapes2` is null. Otherwise it builds a range from the picture's GUID name and `name2`, and merges the two with `msoMergeIntersect` against `targetShape`. The alias adds nothing, because `shapes` is never reassigned between the copy and its uses. `name2` also hides that it is the rectangle's name.

I'll use `shapes` directly and rename `name2` to `rectangleName`. The null-conditional calls, the null check and its early return, and the merge call all stay in the same order. The method should behave identically. Existing behaviour still returns null when `shapes` is null and a merged range otherwise, and any test should confirm that nothing changes. No other code needs to change.